The sprite-pattern formatting lambda in the Aeon's End view code is hard to follow because its locals have throwaway names: i, x, a, b, c, m and dex. It is not clear which value is the parsed number, which is the symbol prefix, and which are the individual digits. That makes the code risky to maintain or extend. I want the variables renamed so their roles are obvious at a glance. The rich-text markup each branch produces must stay exactly the same.

The lambda takes a pattern string and returns sprite markup. First it tries to parse the last two characters as an int. If that works, it splits the prefix from the number and emits three sprites, the prefix followed by the first and last characters of the number's string form, with negative spacing between them. Otherwise it takes the last character on its own. If that parses as an int, it emits the prefix plus one digit sprite. If it is "X", it emits the prefix plus an X sprite. Anything else falls through to a single sprite for the whole pattern. Each branch names the prefix differently (x, m, dex), and the shared out variable i is reused across both parse attempts, which hides that these values mean the same thing.

This is a pure rename, and I'm not restructuring it. I call the parsed value number, the prefix symbol, the two digits firstDigit and lastDigit, and the single trailing character lastCharacter. Each symbol is declared inside its own if-block, so reusing the name does not clash. number stays a single out variable that both TryParse calls share, as i was. All the format strings, space offsets, Substring bounds and argument order stay as they are.

No behaviour should change, so the code that calls this lambda needs nothing from me. A quick check that a two-digit pattern, a one-digit pattern, an X-suffixed pattern and a plain name each produce the same string as before would be enough to confirm it.